In the catalogue-reading class, the private delegate field behind the ReadCatalogue event has the cryptic name `es`. That makes the event plumbing hard to follow. Give the field a name that clearly ties it to the event it backs, with no change in behaviour.

The class keeps a private ReadCatalogue delegate called `es`. The event's custom add and remove accessors combine handlers into that field and remove them from it. The catalogue loading code takes the DataTable from DBHelper.GetAllMyFileManageInfo and invokes the delegate if it is non-null. The name `es` says nothing about what it holds. Anyone reading the null check and the invocation has to trace back to the event to understand them. I'm renaming it `_readCatalogue`, so it reads as the backing store of the ReadCatalogue event. This is a pure rename. The null check, the invocation, and the add/remove logic all stay exactly as they are.

I'm deliberately not switching to a field-like event or changing how it is raised. That would be a behavioural refactor, not a naming fix. The existing comment also still holds: handlers attached after InitCatalogue runs do not receive the table. Because the field is private, other files probably aren't affected, but I'll still check for reflection or partial-class uses. No new test is needed. Existing subscribers should still get the DataTable when InitCatalogue runs.